The player car's bullets don't fly straight. Each shot's impulse picks up sideways and vertical force that depends on where the car is in the world, so shots drift off course more the further the car is from the origin. The wanted behaviour is that every bullet leaves the barrel on the same straight path along the forward axis, wherever the car is. The starting rotation set on each bullet should also actually take effect.

When the fire timer runs out, the current code instantiates the bullet at the fire point and calls SetEulerRotation on a copy of transform.localRotation. That call changes only the copy and is deprecated, so the bullet keeps Quaternion.identity. It then adds an impulse whose x and y come from body.position. That mixes a world position into a force vector, so bullets get pushed sideways and upward in proportion to the car's coordinates. Both bugs follow from misusing the Unity API.

I'll assign Quaternion.Euler(1, 0, 0) to localRotation so the tilt is really applied. I'll make the impulse a pure z force of 300. Aiming with a position-derived direction isn't the intent here, since the z component is already a fixed constant. The AI car's firing code has the same pattern with both +300 and -300 impulses, so it gets the same treatment. Checks should confirm that bullet velocity has zero x and y when fired from any position, and that the rotation is 1 degree about x.